The battle's sounds do not all go through the sound manager. Battle sound code needs two shared helpers. One plays a clip on whichever of several sources is idle and skips it when every source is busy. The other picks a random clip from a list without repeating the previous pick. This keeps overlapping hits and repeated effects from cutting each other off or sounding monotonous.

SoundManager currently plays a clip on one given source through PlaySound and keeps per-source battle audio checkers. It cannot choose among several sources, and it cannot vary clips. The battle sounds, such as melee hits that draw from a list of human melee clips, need both. I am adding PlayOnFreeAudioSource, which uses List.Find for the first source with isPlaying false and silently drops the clip if none is free. That differs from SoundList, which falls back to sources[0]. Here I deliberately prefer silence to cutting off a playing sound.

GetRandomArrayElement takes the last index by ref, so the caller owns the state. On a repeat it steps to the next index, wrapping with modulo. It only does so when the list has more than one entry, so a single-clip list still works. An empty list would throw, which callers probably need to avoid. SoundsBattle is probably changed to route through these helpers. A test should start a battle and confirm that a normal melee hit plays a clip from the humans' melee list and a critical hit plays the crit clip.